Wisadel's tuning numbers are scattered as hardcoded literals. Examples are the mark detonation's 15% chance, its 6 and 15 radii and its 3x damage multiplier. Each gameplay number has to match its effect scale and skill description, so balancing means hunting down several copies and risks drift. Each gameplay value should be defined once and shared by every place that uses it.

In the mark component, ShouldDetonate rolls Util.CheckRoll(15, master). The detonation uses radius 15 in dawn mode and 6 otherwise. Its BlastAttack deals damageReport.damageInfo.damage times 3. The effect setup separately passes 6 and 15 as the scales of markDetonateEffect and markDetonateDawnEffect, so the visual size and the hit size are two copies of the same number that can drift apart. The same pattern recurs elsewhere. The primary, special and bomb blast radii are each written twice, once for the effect and once for the projectile. The mark duration of 20, the railgun's 4x and the 2x shot damage are inline. The mark colour is hard-coded in two token strings.

I'll move these into WisadelStaticValues, which already holds coefficients like bombDamageCoefficient, and reference them from both gameplay and effect setup. I'm not adding config entries or per-instance fields, because this is a single-survivor mod. Static fields are the existing convention, and values read at init are fine. Behaviour has to stay identical, so the new fields must keep the current values. I'll check that the effect scale still equals the blast radius for each explosion.